HR can record and undo several kinds of employee changes, such as insurance, salary grade and bank card. There is no equivalent for changes to an employee's type, for example from regular staff to dispatched labour. We want each type change kept as a history entry that shows readable old and new type names. Only the most recent entry should be undoable, and undoing it should put the employee's type back. We also need assurance that undoing a bank card change restores only that employee's card and leaves every other employee's card untouched.

The existing insurance, salary grade and bank card test undoes a bank card change with `bank.Back`. It then checks that the user's `BankCode` in `System_Users` returns to 6222000011112222. Only one user exists in that test, so an undo that updated `System_Users` without limiting itself to the right `UserID` would still pass. I want a second user, 保险乙, with a different card, and an assertion that this card is unchanged after the undo. That is cheap and closes the gap.

For employee type, I am adding a change-history object modelled on the other change classes. It exposes `add`, `Query` and `Back`. The test calls `add(u, "1", "2", "1")`, so it takes the user, the old type, the new type and a fourth value whose meaning I still need to settle; it is probably an operator or reason flag. In the test, the `userType` update on `System_Users` is done explicitly after each `add`. That keeps the test independent of whether `add` itself writes the user row, which I still need to decide when implementing it. `Query` must join the type codes to their display names, `OldUserTypeName` and `NewUserTypeName`. It must also return rows oldest first, so the first row's old name is 正式工 and the second row's new name is 劳务派遣. I still need to check how the existing query classes order their rows and which table holds those type names.

`Back` is the delicate part. It must refuse any record that is not the user's most recent type change and return code -1, because undoing a middle entry would leave the history inconsistent with the current type. For the latest record, it sets that user's `userType` back to the record's old value and removes the record. The update must be scoped by `UserID`. The mistake I am guarding against for bank cards applies here too, so the test seeds a second user, 类型乙, and checks that this user's type stays '1'.

The new test pins down several things. It checks the readable names in the history. It checks that undoing the first of two entries is rejected with -1, and that undoing the latest succeeds. After the undo, the user's type must be '2' again, the other user must be unaffected, and exactly one history row must remain.